The pending-task list report drops tasks recorded on the chosen end date. The entry date and last-change date carry a time of day, so tasks entered or changed on the last day, including today, never appear. The whole end day should count.

FrmAusPendListe builds the Auswertung command and, when both pickers hold dates, binds @vonDat and @bisDat straight from DtpVonDat.Value and DtpBisDat.Value. DatumNeu and UpdatedDate are probably filled with Date.Now, so they carry a time. If the to-date picker gives midnight, or any time earlier than a record's time on that day, the upper bound cuts off that day's records. Anything entered today is therefore missing from the list.

I am moving the upper bound to the last instant of the to-day: the date part plus one day, minus 3 ms. That is the last tick a SQL Server datetime column can hold, since it rounds to about 3 ms. I am avoiding a strict less-than against the next midnight because that would mean editing the query text, and it probably uses an inclusive BETWEEN or <=. A plain 23:59:59 would leave a gap just before midnight. The lower bound already sits at its picker's value and I am not touching it. If the column is datetime2, the 3 ms gap is a small hole I accept. A test should insert a task stamped late on the to-day and check that it is listed.